Elevation-aware overlays (polyline, elevations grid, slopes grid) only get their elevation layers when they are created from the New buttons, where each creation call sets them by hand. Overlays made or loaded any other way can miss them. These overlays should receive the project's elevation layers consistently, through one common path.

Right now the new-guide handler builds PolylineOverlay, ElevationsGridOverlay and SlopesGridOverlay with an object initializer that copies projVars.ElevationLayers into each one. That ties the wiring to the New button code path. Any other way of getting one of these overlays, such as deserialising from a saved project or cloning, probably never sets ElevationLayers, and the three initializers can easily drift apart. I want one marker so that code which manages layers can find every overlay that needs elevation data and hand it the current layers. So I'm adding IHasElevationLayers to PolylineOverlay's interface list, alongside the two grid overlays, and making the buttons construct plain instances.

The interface must match the existing ElevationLayers property, so I still need to check its shape. Whatever code assigns layers to IHasElevationLayers instances still needs a look, both on new-guide creation and on project load, and it must also reassign when the project's layers change. A test should confirm that a new polyline started from the button, and one loaded from a saved project, both end up with the project's layers.